MakeSrcMaxLoop mishandles lines that cross each other in the middle. For example, two rectangles overlapping as a plus sign should give the combined outline, but the loop walk cannot turn at the crossings. Crossing outlines should be traced correctly, with a test that covers the case.

The max-loop routine builds its list of cut points, `ends`, only from the two endpoints of every input line. Each line is then split wherever one of those points lies on it. That handles a T-junction, where one line ends on another, but not a true crossing. When two lines cross at interior points, neither one is cut there. The walk has no vertex to turn at, so it cannot follow the combined outline of overlapping shapes.

I'll add every pairwise crossing to the cut points. For each pair, I call `Intersect` and take the point from the `IntersectionResultArray` when the result is `Overlap`. Pairs that return anything else add nothing, and because the existing splitting logic consumes the points, nothing else in it should need to change. The check is O(n²), which is fine for profile-sized inputs.

The test should pin down the plus sign: a horizontal rectangle and a vertical one whose sides cross at four points. Their joint outline has 12 edges, and a wrong answer would most likely show up as a different count.